The academy room should show the module production lines the server holds for the gamer. Each line should show its reward and timing. A line whose production has finished should let the gamer take its modules, which are then added to the gamer's module count both locally and on the server. Today a finished line whose reward is still waiting is not treated as occupied, so the room can misreport it.

Today a technology production line counts as busy only while time remains until CompleteTime. It counts as complete once that time runs out and RewardValue is still positive. So a finished line whose modules are not yet collected reads as not busy. Code that asks "is this line free to start something new?" probably treats it as free, even though a reward still sits on it. What I want is that a line is occupied from the moment a production is on it until its reward is taken. So IsBusy becomes simply RewardValue > 0. IsComplete becomes busy with no remaining time. An empty line, with a zero reward and a default CompleteTime, then is neither busy nor complete. A running line is busy but not complete. A done line is both. The views that read these flags probably need a look so their display and button state follow the new meaning.

The test should build an account with a Normal line holding 5 modules that finished a minute ago, plus an empty Higher line, and enter the town with room data. It should open the academy. It should check that the left board shows the reward 5 and "-" for time, and that the right board's progress is 0. Then it should press the process button and expect the gamer's TechModule to become 5, both locally and on the server account, with the shown reward dropping to 0.